The splash form's setup code creates the logo bitmap in a separate local variable and then casts it to an Image before assigning it to the logo picture box. This is redundant noise in the initialization. The cleanup should keep the same logo and behaviour.

Right now the initialization of the splash form builds a local `bitmap` from the manifest resource stream "Belvelor.NetGenie.UI.logo.png", loaded through `typeof(SplashForm).Assembly`. It then sets `Pic_DorleLia.Image` to that bitmap with an explicit cast to `System.Drawing.Image`. The local is used for nothing else. The cast is pointless because `Bitmap` already derives from `Image`. I'll construct the bitmap directly in the assignment and drop both the variable and the cast.

The resource name, the assembly lookup and the rest of the picture box setup (cursor, location, name, size) stay unchanged, so the displayed logo should be identical. The stream handling is also unchanged: it is still not disposed and still not null-checked, which I'm not addressing here. A check should confirm the splash form still shows the logo image in `Pic_DorleLia`.